In the Launch mode, a star that goes away without being collected simply vanishes, with no visual feedback. There should be a small puff effect where it disappears, so players can see that they missed it. The effect's art should be assignable in the scene like the other effects.

The FX component holds prefab slots for the level-done effect and the stars effect. It draws instances from a PrefabPool and places them at a Transform's position. It has nothing for an uncollected star going away. Launch pads in the new mode hold a star on their target node. When that star is left behind, the mode code probably needs to show a poof at the star's last position. By then the star may already be returned to a pool or disabled, so I'll take a plain Vector3 rather than a Transform.

I'll add a starPoofPrefab field and a spawnStarPoof method. They follow the same pool.getInstance pattern and the same null check as the existing level-done method, so a missing or exhausted prefab does nothing. The scene builder must assign the new slot on FX alongside the other two. The call site in the Launch mode still needs wiring. A test should check that a poof instance appears at the exact position passed in.